On the account option page, a function that cannot be switched off still shows as changeable. For example, LM stays enabled while UseTransportDistribution is on, even though saving the change is refused. The page should grey out exactly what Update would refuse.

Today AccValidat reads the option and runs its validators with the option's current value. It passes BeforeModify, and also Close when the value is on. It never checks whether the entry is a function (OptionType 1). Update, though, sends a function being switched off through Del, and a function being switched on through Added and EnableFunction. So the refusal LM raises when leaving UseTransportDistribution behind never runs in AccValidat, which returns true. The validators also see the old value rather than the value the user is moving to.

Fixing the status list inside AccValidat would leave two copies of the same rules that could drift apart. Instead I'll pull the OptionType lookup and status choice out of Update into a private ValidateChange, which returns whether the entry is a function. Update and AccValidat will both call it. AccValidat flips the value it read, so empty or "0" becomes "1" and anything else "0", then validates that target. Writing into the DTO from GetAccountInfo is probably fine if it is a fresh copy, but that needs a look. The test should assert AccValidat("LM") is false while both options are on.